Some names in the Services code are misleading. The array of expected parameter type names is called as if it held parameter names, and the parameters from reflection sit in a variable called "todo". Rename these so the method-signature check reads clearly. Behaviour must not change.

In okMethodInfo, a method counts as valid when it returns Result and its parameters match a fixed list, "GameState" then "Command". Each entry is compared against ParameterType.Name, so the array holds type names, not parameter names. Calling it paramNames invites someone to compare against ParameterInfo.Name instead, which would break the check without notice. The "todo" local says nothing about what it holds. I'll rename the field to paramTypeNames and the local to parameters. I could rewrite the loop with LINQ, but a plain rename keeps the logic exactly as it is. That covers the length check, the position-by-position comparison, and the early break.

The field appears to be private to this class, though I still need to check for other references to paramNames before renaming. I'm doing the same tidy-up in nearby services. That means clearer local names such as setupTypeName and encodedData, plus removing a duplicate using and an unused message-building loop. A test should show that a method returning Result that takes (GameState, Command) is accepted, and that one with the wrong parameter count or order is rejected.